When I open an existing walking tour and then start a new one, the new tour's map shows the stops of the tour I had open before. The editor page keeps the earlier tour until it loads the next one, and the map is drawn only once, so it is drawn with stale stops. Starting a new tour should always show an empty map, whatever was opened earlier. Otherwise users see stops that are not in the tour they are editing and may not trust what they save.

WalkingTourEdit starts loading in OnInitializedAsync. When the user is not authenticated it returns without loading anything, and the comment there says Tour keeps its current value. So Tour is carried over from an earlier visit to the page. The map is drawn once, and the first time it is drawn can fall while the old Tour is still in place. The "Maps.WalkingTour" interop call then gets the earlier tour's stops. For a new tour there is nothing loaded to replace them, so the leftover stops stay on the map.

My fix is to set Tour to null at the top of OnInitializedAsync, before the authentication check. The page, and the map drawn once, then waits until this visit's tour is ready. I considered redrawing the map once the load finishes, but that adds a second draw. Clearing at the start also covers the case where the user is not signed in: nothing loads, and nothing stale is shown. The comment in OnInitializedAsync needs updating to match. So does the test helper's summary, which says the tour is kept between pages.

The existing add test should first seed a tour named "Harbour" with one stop. It opens that tour and waits for its heading, then renders a fresh editor and waits for L.Unnamed. It should then check that the two Maps.WalkingTour calls received lists with 1 and 0 points, in that order. The tour is then saved as before. With the seeded tour present, the saved one is found as the tour whose Id differs from harbour's, not with Assert.Single.